When a worker scans an operation's end code (666_…) on the work-performance screen and the server fails to stop the work performance, the operation still gets marked realized. A repeat scan is then refused with "Vybraná operácia už bola vykonaná!", and the work performance is left open. The worker also gets no visible error. A failed stop should leave the operation open so the scan can simply be repeated.

Today the scan handler checks whether the operation is already realized. It then calls Tlgp().OperationRealize(id_operation) right away, before it calls WorkPerformance().Stop. If Stop throws or returns no success, the operation is already realized but the work performance stays running. Nothing lets the worker retry, and the generic catch only logs the error with Utility.WriteError. The fix is to move OperationRealize inside the response.success branch and guard it with id_operation > 0 and a 666_ code, so it only runs after the stop succeeds. I also add a ServiceException catch that calls Utility.ApiExceptionAlert, and a "Neznáma chyba" alert in the generic catch so the failure is visible. Scans that arrive while InProgress is set should be ignored, so a double scan does not run concurrently.

The test starts with no work performances and makes "WorkPerformance/Stop" return 500. It starts a performance with 111_12 and scans 666_12. It then expects "!! Neznáma chyba" on the first attempt. The failure is cleared, and a second 666_12 scan should end with "Pracovný výkon bol ukončený!". It then asserts that the stop is set and that operation 12 is realized.